Several menu tests check the wrong thing or sit on fragile forms. The boot test looks for the menu music in the same short wait in which the main menu scene first appears, which is probably too early for the sound. The help-panels test hands xunit's overloaded Assert.True to Assert.All as a method group. The planet-menu test counts clicks over both steps together, so it cannot tell which step clicked. Each check should state precisely what it means.

In the boot test I keep the "wait 0.0333" step, because the scene list asserted after it still depends on that step reaching MenuMain. But I stop looking for "[sound] MenuMusic#0" in that step's output. The music probably starts on a later frame than the scene change, so I look for it in the output of a following "wait 0.1". Stretching the first wait would blur the point where MenuMain arrives, so a separate wait is better. The local that held the first output then has no use and goes away. In the help-panels test, Assert.All gets Assert.True as a method group. Assert.True has several overloads, so that conversion can be ambiguous or break when xunit changes. A plain lambda over the bool removes the doubt and keeps the check the same: every flyer has moved from its start position.

The planet-menu check joined menu and planets and asked for exactly one Click match in the two together. It used a predicate that always returns true, only to reach the generic overload. What I mean is that the first icon tap clicks once and the two icon taps that follow give one click in total. So I call Assert.Single on each MatchCollection by itself, with no predicate. That pins the count per step and no longer hides a click that lands in the wrong window. These tests also pass through Driver.Run, which is gaining a check against "error: " output. That should need a look if any of these commands can print such a line.